When a battle ends and no in-game tutorial step follows, the main-menu tutorial only resumes if the battle was itself a tutorial. Players whose TutorialFlag is still 0 after an ordinary battle never get the tutorial back. It should resume whenever TutorialFlag is 0.

Right now the end-of-battle path reads IsTutorial into a local wasTutorial before it calls Unpause, EndBattleScene and BattleFlagClear. It then starts the in-battle tutorial at tutorialIndex if that branch applies. Otherwise it resumes MainUI.StartTutorialManager and TutorialManager.DoAction, but only when wasTutorial is true and PlayerInfomation.Instance.TutorialFlag is 0. So a player whose tutorial is unfinished (flag 0) but who just left a non-tutorial battle goes back to the main UI with no tutorial running. That leaves them stuck outside the flow.

The flag already says whether the tutorial is complete, so the battle's own tutorial state doesn't need to gate this. I'll drop wasTutorial and test only TutorialFlag == 0. The first branch, which starts the in-game tutorial, keeps its precedence. A test should cover two cases. Ending a non-tutorial battle with TutorialFlag 0 starts and runs the tutorial manager. A nonzero flag leaves it alone.